Boxes and other items the player has placed on the ground cannot be picked up and moved. A long tap on one should let the player carry it while walking. Pressing use again should set it down on whatever surface lies under it. It must end up resting on the ground rather than floating or stuck where it was held. Once set down, it must stay put when the player walks away, and it must keep its new position across a save and reload. Gravity behaviour must follow the current setting, including for items placed after that setting was applied.

GroundPlacedBase today only owns its components, is saved with position and rotation, and toggles its rigidbody through UpdateRigidbodyState. It does not take part in the grab/place flow, so a long tap on it does nothing. The player's grab code already handles moveable objects. The natural fit is for GroundPlacedBase to implement IMoveable, with Grab and Place. While carried, the box's rigidbody must not fall, and its colliders must be turned off. Otherwise they would block the player's rays and steps and fight the carry. So Grab makes it kinematic, disables every collider in its children, and remembers the parent it had.

When it is set down, I restore that remembered parent. I want this to be the box's job, not the grab controller's, because the controller currently reparents to null before placing. Nulling the parent there would lose wherever the item actually lived, so that reparent comes out of the controller. Then I cast a ray down from half a metre above the box. It skips layer 2 (probably the player's own layer) and ignores triggers, and the box snaps to the hit point. After that I re-enable the colliders and reapply the rigidbody state.

To reapply that state I need the current gravity option. ApplyGravitySetting only pushes it to existing items and does not remember it. So the manager has to store the last value in a UseGroundPlacedRigidbody property and apply it to newly placed items as well. That also fixes items placed after the setting being left kinematic. Tests should cover three things. A box placed after gravity is turned on should fall. A box carried by a long tap should follow the player. After the use button, it should sit exactly on the ground, stay still while the player walks away, and keep that position after save and reload, with no errors logged.